When the on-screen d-pad steers the camera (gyro controller off), the camera picks up roll once you turn well away from the start and then pitch: the horizon tilts. Pitching and turning with the d-pad should never roll the view.

In the update path for a disabled controller, cInner is rotated twice. Pitch turns it about cInner's first child's right vector, and yaw turns it about Vector3.up. Both axes are world-space vectors. Rotate is called without a Space argument, so it defaults to Space.Self and reads each axis in cInner's local frame. At the starting orientation the two frames agree, which is probably why the existing small-drag check still passes. Once cInner has yawed far, though, the "up" and "right" axes get applied in the wrong frame, and that introduces roll. I could convert each axis into local space by hand, but passing Space.World to both Rotate calls states the intent directly and keeps the code unchanged otherwise.

The existing DPad test only checks a small turn with no pitch, so I am extending it and renaming it. The new part holds the stick to the right long enough to turn well away from the start. After a lift, it pushes the stick to pitch and then to turn again. The test should pin down two things: the view really pitches, with the absolute value of forward.y above 0.5, and CInner.right.y stays within 1e-4 of zero, which means no roll. The error count must stay at zero.